The helper that finds a unit's next upgrade no longer builds. It treats the family-level entry as something that can be null, but that type probably is a value type now. It should compile again and still pick the first later upgrade from a different level group.

Right now, when `level` is negative, the code sets `currentUnitLevel` to null. Inside the loop it then checks `currentUnitLevel == null` to decide whether any `Upgrade` level counts as the next one. If `ConstructibleFamilyLevel<UnitDefinition>` is a struct, which is probably the case, neither the null assignment nor the null comparison compiles. One fix is to make the local nullable and read `.Value`, but that adds noise for no gain. The null only ever meant "no current level", and that happens exactly when `level < 0`. So I'll assign `default(...)` in that case and test `level < 0` directly.

The short-circuit matters here. When `level` is negative, the `||` stops before `currentUnitLevel.LevelGroupId` is read, so the default value's fields are never compared. When `level` is zero or more, the behaviour should be unchanged. A test should cover both cases. With a negative level, the result should be the first element of the first `Upgrade` level in the family. With a valid level, upgrades that share its `LevelGroupId` should be skipped and the next group's first element returned.